In the rob-gold formation screen, hero buttons created for the hero list end up parented to the formation panel itself rather than inside the scroll view, so they do not sit in the list beside the template. Also, when an existing hero button is refreshed, its star icons pile up each time instead of being replaced. Heroes should appear in the scrollable list and show exactly their star count however often the button is refreshed.

When a new hero button is made, the code sets its parent to gameObject.transform, the formation panel, so it sits outside the scroll view's content next to the template `init`. Parenting it to `init.transform.parent` puts it beside the template, where the list probably expects it. The star loop has a second problem. For a reused button, each call instantiates fresh copies of `init2` and parents them to `init2.transform.parent`, and nothing removes the copies from earlier calls, so stars accumulate.

I could clear every child except the template first. Naming each clone instead (`"xingxing_clone" + j`) and, before placing the new one, finding and destroying any earlier clone with that name under the same parent is narrower and leaves the other children alone. I detach the old clone before calling Destroy. Destroy is deferred, so without detaching, the old clone would still sit under that parent and could be found again in the same frame. Slot j = 0 is skipped, probably because it uses the template or an existing star. A test should refresh one button several times and check that the star count stays equal to the hero's stars. It should also check that a new button lands inside the scroll grid.